The main window and a few services carry leftover clutter. Catch blocks bind an exception variable only to discard it with `_ = ex;`. The update service is built with an explicit `null` argument. A couple of service files have a `using` for the namespace they already live in, and the badge resolver copies a string into a local that adds nothing. One real inconsistency sits among them: restoring window placement clamps to a hard-coded height of 420 rather than the window's own minimum height. I want this cleaned up with no change in behaviour, and the restore clamp to respect the window's configured minimum height.

Right now every best-effort persistence path in MainWindow follows the same pattern. Loading and saving the sidebar width, loading the window placement, and the two places that write the placement file all catch `Exception ex` and then run `_ = ex;`. The update check and the profile card catch blocks do the same thing. The discard only exists to quiet an unused-variable warning. Catching `Exception` without naming a variable says the same thing more directly. The failure is swallowed on purpose, and the manual-update and profile paths still show their dialogs. OverlaySettingsStore has the identical pattern in its load and save methods, so I'll make the same change there to keep the two consistent.

The field initializer `new(null)` for BetaUpdateService passes an explicit null. I want `new()` instead. Before I switch it I need to confirm that BetaUpdateService either has a parameterless constructor or an optional parameter that defaults to null. Otherwise the call won't compile, or it will silently pick a different overload. While I'm in that file, the `using NeonMultistream.Avalonia.Services;` at the top is redundant because the file declares that same namespace. BadgeAssetResolver has the same redundant using. It also assigns `url` to `resolvedUrl` only to pass it straight into the ResolvedBadgeAsset constructor, so I'll pass `url` directly. The earlier whitespace check has already filtered out null and empty values, so nothing changes there.

The one behavioural point is in applying the placement. WindowPlacement.ClampToScreen receives `(int)MinWidth` for the width floor but a literal 420 for the height floor. Using `(int)MinHeight` makes both axes follow the window's declared minimums. If MinHeight is changed later, the clamp can no longer disagree with what the window itself enforces. I should check what MinHeight is currently set to. If it differs from 420, restored windows can now clamp to a different height than before, and that would be the intended result. The separate sanity check in the placement loader, which rejects saved placements under 300 wide or 420 tall, is a validation threshold rather than a clamp. I'll leave it alone rather than widen this change.

One edge case matters for the clamp: `MinHeight` is a double cast to int. If it were ever unset (zero) or fractional, the floor would truncate. That's the same behaviour `MinWidth` already has, so the two axes stay symmetric.

For tests, the persistence helpers should still return their defaults when the file is missing or malformed. That means 250.0 for the sidebar and WindowPlacement.Default for the placement, and OverlaySettingsStore should fall back to a fresh OverlaySettings. The clamp deserves a check that a saved placement shorter than the window's minimum height comes back at least that tall. Everything else is a compile-level cleanup.